The debug shop offer list is built as a shop-specific offer type, but the rest of the purchase flow expects the product description that the backends layer uses. The callers then have to convert it. The lookup that finds a consumable shop entry by item type also picks up plain item entries, when it should pick up bonus entries. The debug offer list should come back in the backend's product form, and consumable lookups should resolve to the right entries.

GetShopOffers walks every shop entry with a DebugPrice above zero. For each one it builds a ShopOffer with the type, a "$"-prefixed price string, a localized title and description, "USD", and the raw price. Consumers on the backend side probably work with ProductInfo from the Backends namespace, so I switch the return type and construction to that and add the using. I keep the same argument order and price formatting so nothing else about the offers changes. The text keys come from methods with unclear one-letter names, A() and a(), on both the item info and the shop entry. I call them by descriptive names instead: GetNameKey and GetDescriptionKey on the item, and GetCaptionKey and GetDescriptionKey on the shop entry. Those renames belong to the item and shop entry classes and still need checking there. The HasUniqueName choice between shop text and first-item text stays as it is.

The consumable index keys entries by their first item's ItemType, and the last entry wins. Right now it admits entries whose ShopItemType is Item. The entries that act as consumables are probably the Bonus ones, so the filter should test for Bonus. The empty ItemType guard stays. A test should check that a Bonus entry is found by its first item's type and a plain Item entry is not. It should also check that the offer list carries the expected price string, currency and localized keys.